The updater form has three loose ends. Without a selected display, the prompt appears but the event still goes ahead. Cancelling a version refresh has no effect on the request, which is sent anyway. The file-open dialog is never disposed. Each should behave cleanly: the event stops, the request is skipped, and the dialog is released.

When no display is selected, the handler shows "Please select a display first." and returns. It never sets `e.Cancel`, so whatever the event guards probably still proceeds. I'll set `e.Cancel = true` before returning. The background refresh queued on the thread pool already has a `CancellationTokenSource` in `_activeThreads`, but `_versionRefresher.Update(sign.Id)` never sees its token. I'll pass `cancellationSource.Token` through. `Update` then needs a `CancellationToken` parameter and should check it after the "Getting version info..." status and before `GetVersion`. That way a cancel made before the request goes out becomes a `ThrowIfCancellationRequested` exception. Its existing catch reports that as a red status line, as it does any other failure.

Once the new parameter exists, every caller of `Update` has to pass a token. The existing test now passes `CancellationToken.None`. A further test should pin down that a pre-cancelled token produces a failure status and never reaches `GetVersion`. For the file dialog, I'll store the `ShowDialog` result and dispose the dialog right away rather than wrap the whole upload branch in a using block. Only `FileName` is read afterwards, and a disposed dialog still returns it.